Two things go wrong in the prescription and drug history windows. When a prescription flags a drug's ingredient in red for a warning, and the user moves to the next prescription, that row can stay red even though a different, unwarned drug now sits there. The red should follow the warned drug only. Separately, in the drug history window (F10), searching for a patient by name and asking for the history shows no entries. The list should show the patient's records, and clicking one should list its saved versions. Both problems mislead pharmacists about warnings and records.

In mainF, the loop that clears the prescription rows before the next one loads empties the text of every box in a row: j_suuT, j_drugT, j_seibunT, j_kikimeT and j_okiT. j_okiT also gets its background colour reset. j_seibunT gets its text cleared but keeps its ForeColor. So once a warned ingredient turns a row red, that row index stays red, and whatever drug next lands there looks warned. The fix is to reset ForeColor in the same place, next to the text. I take the colour from j_seibunT0 so the designer's default wins rather than a colour I hard-code. I still need to check that j_seibunT0 is not itself one of the rows that gets recoloured. If it is, copying from it would leave row 0 red, and I would need a fixed colour instead. The test expects SystemColors.WindowText for the unwarned row, so that is the colour to aim for.

In DX_yakurekiF, both grids set column 6, which holds YA_ID, to a width of zero to hide it: once as a percentage times 0, once as a literal 0. A DataGridViewColumn probably refuses a Width below its MinimumWidth, so the setup fails before the list fills. That would explain why 薬歴履歴表示 shows nothing. Setting the width to the column's MinimumWidth keeps the column and its YA_ID, which the click handlers probably read, while making it as narrow as the grid allows. Visible = False would hide it completely, but I want to keep the change small and leave the cell reads alone. The comments that call the column hidden or zero wide need to say "at the least width a column takes" instead.

Tests in other classes cover two nearby faults. DrugOutF, when a search finds exactly one drug, copies the item text by hand rather than selecting it, so the allergy field does not get it the way a normal pick would. PrescriptionF reads DO_name from the reader without calling Read first, so a hospital with one doctor does not fill in that doctor. Both get their own tests.

For the warning test, I insert a Warnings row and a WarnIngres row for 袋サンプル散 (内用薬) and load a prescription. The first check is that row 1 is red. Then I put 620000022 and 620000021 into rows 0 and 1 of the next prescription, press pre_jyouB, and check that row 0 is red and row 1 is WindowText. The WarnIngres row is deleted inside the same UI call, so later tests do not inherit the warning.

For the history test, I seed a hospital, a patient and a consideration in the tyouzai database. In the reki database I add two yakurekis rows: one with the base ID and one with the _1 suffix for the changed version. I open the window through yakurekiB with the output state at 0. I press recordB, type part of the name into insp_cust_nameCO0, send Enter through OnKeyPress, and press insp_showB. The first row's four columns must read 相談, 2018/04/02, 履歴テスト医院 and 薬剤師A. Clicking that row must give insp_logDGV two rows. The window closes before the assertion, so a failed check does not leave it open for the next test.

The edge to keep in mind is that the ForeColor reset must happen on every clear, not only when a warning was shown. A prescription with fewer rows than the previous one must leave no red in the unused rows.